In the night alley scene, starting a conversation breaks. The manager reads the other speaker's voice pitch from the club scene's interactable component, which the night alley characters don't have, so the NPC pitch can't be looked up. Separately, when a sentence begins with an ordinary character, the check for emotion markers reads one position before the start of the string and throws. Dialogue in this scene should load and play with the NPC's own pitch, and a sentence may start with any character.

When the NPC is the one talking, the manager calls positionText(target1), then sets NPCPitch from target1.GetComponent<clubInteractable>().pitch. That lookup probably comes from copying the club scene's manager. Characters in this scene carry NightAlleyInteractable, so GetComponent returns null and reading pitch throws. I'll read the component from NightAlleyInteractable instead and fix the comment that names the club type. I still need to check that NightAlleyInteractable really exposes a public pitch field, and that every NPC placed as target1 in this scene has one attached.

The second problem shows up in two loops: one walks dialogue[0] and one walks a single dialogue string. Each loop skips the marker characters '*', '+', '=', '[' and ']'. For any other character it then checks whether dialogue[i-1] is '[' followed by a digit from 1 to 7, so it can drop the emotion digit. At i == 0 with a plain first character, i-1 is -1 and the index is out of range. Putting i > 0 first in the && chain short-circuits that case. A character at index 0 can't follow a '[' anyway, so no real emotion marker is missed and the digit filtering is otherwise unchanged. I prefer this guard to starting the loop at 1, because starting at 1 would drop the first character from the displayed text.

A test should cover three things: an NPC line plays with the NightAlleyInteractable's pitch, a sentence beginning with a letter renders whole without an exception, and "[3" at the start of a sentence still has its digit removed. The other scene managers seem to share this marker scan, so they may be worth a look for the same pattern.